The vehicle settings form, which shows vehicles, their axles and their gross weights in grids, has grown noisy code that is harder to read than it should be. Helper members from the project's shared utilities are written with full global-namespace qualifiers. One style lookup carries a cast that seems to do nothing. The variables that hold a column's numeric editor are called "cell", which suggests a grid cell. I want the code tidied for readability. Nothing the user sees should change: colours, number formats, null placeholders and connection strings must all stay exactly as they are.

The form sits in the AsDim.Einstellungen namespace. Every reference to the shared helpers is written as global::AsDim.Utils, whether it is the connection string assigned to the fahrzeug, fahrzeugAchse and fahrzeugGesamtgewicht table adapters or the group colours for 2-, 3- and 4/5-axle vehicles in the cell formatting handlers. Because the form is nested inside AsDim, a plain Utils should bind to AsDim.Utils through normal namespace lookup, so the global:: prefix adds length without adding meaning. This only holds if nothing named Utils exists in AsDim.Einstellungen and no using alias or imported namespace brings in another Utils. I still need to check that before I shorten the references, because a clash would silently bind to a different type or fail to compile.

In the handler that draws the axle count, the result of e.GridCell.GetEffectiveStyle() is cast to CellVisualStyle. If that method already returns CellVisualStyle, the cast is redundant and can go, and Font and TextColor keep coming from the same object. I need to confirm the grid library's return type. If it returns a base style type, dropping the cast breaks the build, and then the cast has to stay.

The larger readability issue is in the GridPanel setup for the FahrzeugAchse and FahrzeugGesamtgewicht panels. A local named cell holds col.RenderControl cast to GridDoubleInputEditControl, and it is reused to set DisplayFormat on several columns. The name suggests a grid cell, but the object is the editor control shared by the whole column. I will rename it to cellEdit, which says what it holds without changing its type. The same kind of rename applies to ColumnGroupHeader locals called row in the temperature editor, so the naming stays consistent across forms. Each branch declares its own local inside its own block, so renaming both is independent. I only have to make sure no other cellEdit exists in an enclosing scope of either branch.

I am deliberately not reworking the repeated "get column, cast render control, set format" sequence into a helper, although the repetition invites it. That would change structure, not just names. The comments about the InvalidCastException risk and the meaning of "N4" and "0.##" should stay next to the casts they describe. The casts themselves stay as they are, so the behaviour for a column without a double editor is unchanged.

Nothing outside these handlers should need to change. The table names, column names and switch cases on anzahl_achsen stay the same. Case 4 still falls through to case 5, and the default still does nothing. The NullString of "-" on Last3 to Last5 and the N4 and 0.## formats are assigned exactly as before.

Since this is a behaviour-neutral cleanup, the main test is that the project builds. The build proves that Utils resolves and that GetEffectiveStyle is assignable without the cast. After that, a manual or UI-level check should confirm that the table adapters still connect, that vehicle rows are coloured by axle count for 2, 3 and 4 or 5 axles, and that the axle count text still draws. The a and b columns and the gross-weight columns q and Last1 to Last5 should show four decimals. Achspos_min and Achspos_max should show at most two decimals, and null loads for axles 3 to 5 should still show "-".